The model classes for probate asset equipment no longer compile alongside the newer generated files. The search model and the distribution model each have members, such as the model and table names, the select SQL, the string formatters and the stored-procedure query builders, that are now also defined elsewhere for the same classes, so the compiler sees them twice. The old import of the DTO helpers also points at a namespace instead of the static DTO class. The project needs to build again, with the SQL and string output of these models unchanged.

This file declares two classes in ErpWeb.Services.Models. ProbateAssetsEquipment_Search holds the range filter properties and a Search() method that builds an "Exec " string from SysDataSP. ProbateAssetsEquipmentDistribution holds the table model plus a Source region (_ModelName, _TableName, _SelectSQL, ToString, ToStringJson, ToStringUrlParameters, ToStringUrl) and a DBEntities region with a static SysDataSP and query builders starting with ALL. Both are plain, non-partial classes, and the file imports ErpWeb.Services.Models.DTO as if it were a namespace.

The comments I am about to write say where the copies now live: ProbateAssetsEquipment_Search.cs and ProbateAssetsEquipmentDistribution.cs. Once those files declare the same types, this file cannot stay a single, complete definition. Each class has to become partial, and every member the other file also builds has to drop out of this one, or the compiler reports duplicates. The import also has to become a static using of ErpWeb.Services.Models.DTO, since DTO is probably a class whose nested types and helpers are reached statically. The sibling model files get the same fix for the same reason.

I could delete the repeated members. Instead I am following the convention the other models use: wrap each one in a conditional block on a REPEAT symbol that is never defined, with a comment naming the file that now owns it. The text stays in place for comparison, and it is easy to reverse if the generator output changes. The catch is that REPEAT must stay undefined in every build configuration. If it is ever defined, the duplicates come straight back.

I leave some members active here, so I have to choose carefully what goes in the blocks. Search() on the search class stays, but the instance SysDataSP it reads gets wrapped, so it must now come from the other file. The same goes for _ModelName, which ToStringUrlParameters still uses. In the distribution class, the static SysDataSP and ToStringUrlParameters stay, while the ALL query builder and the ones after it through the id-based builder are wrapped. I still need to check that the other file defines each wrapped member with a matching signature and accessibility. That includes the private getter on SysDataSP, which Search() can still read because it is the same class. I also need to check that the other file does not redefine anything I keep, such as ToStringUrlParameters or the static SysDataSP. The [Table] attribute stays here, so the other declaration probably must not repeat it. The TaxRate file takes the opposite route and hides its own attribute.

The #pragma warning disable 0105 suppresses duplicate-using warnings, and the switch to a static using probably leaves it harmless. Whether any other using in this file now repeats the DTO import still needs a look. Every declaration of both classes must carry the partial modifier, or the build fails again with a different error.

For testing, the main check is that the solution compiles cleanly with REPEAT undefined. Beyond that, a test should pin behaviour that must not move. Search() on a populated ProbateAssetsEquipment_Search should produce the same string as before, starting with "Exec " and the same procedure prefix. The ALL builder on the distribution model should still produce its "Exec ... All" string. ToString and ToStringJson should keep applying their TypeName and modelName substitutions. Comparing those outputs against values captured before the split would show that the moved members behave the same way.